Undoing a change that swaps a layer's base layer leaves the reference counts wrong. Today the undo adds the open instances' references to both the old base layer and the current one, so the current base layer keeps references it should lose. Undo must give references back to the old base layer and take them from the current one, so counts stay balanced.

In this undo path, when the memento's LayerKey differs from the current layer key, the code calls Transaction.AddReferences twice with _owner.OpenInstances. One call goes to the old layer's BaseLayer.Key, but only if that layer still exists in _owner.Project. The other goes to the current _layer.BaseLayer.Key. Both are positive, so each undo inflates the current base layer's count, and it may never drop to zero. Restoring the old base layer should add its references. Leaving the current one should subtract the same number. So the second call needs -_owner.OpenInstances.

The code already passes a count, and it probably accepts a signed delta, so negating it is the smallest fix. A separate remove method is not needed, though I should check that AddReferences handles negative values and does not clamp or assert. If the old layer has been removed from the project, the current base layer still loses its references, which is right. A null key on either side skips that branch. A test should swap base layers with several open instances, undo, and check that the new base layer returns to its original count and the old one regains its references. Redo should then restore the reverse.